The web application no longer builds against the updated data layer and shared libraries. The configuration file download handler and many pages fail on changed stored procedure signatures and ambiguous names. It needs to compile again, with downloads and their permission checks behaving as before.

The download handler reads the configuration file id, instance name, version and release from the query string. It passes all four to ConfigurationFiles_GetConfigurationFileVersion, which probably no longer takes a release argument. I'll call it with id, instance name and version only. The release value is still read from the query string, so I need to check whether anything later in the handler uses it. The same kind of break shows up on the edit-instance page: the YN shorthand and the insert and update instance procedures now expect YNIndicator values, and they take extra trailing arguments.

The bare Security prefix in front of WebUserContext and SecuredTask probably resolves ambiguously now, because a second Security namespace is reachable. Qualifying it as Web.Security is the smallest fix. Renaming imports across the project would touch far more code. The same cause hits control names such as InfoBox, ValidatingTextBox, PasswordTextBox and SimpleTabStrip, which clash between Privobex.Web.Controls and the BuildMaster controls. A per-file using alias that points at the BuildMaster control settles each clash without reordering imports. The permission check must still run after the lookup, because it needs Application_Id and Environment_Id from the returned row. A test should confirm that a download without ManageConfigurationFiles permission is refused, and that a permitted one returns the file.